The full-game end-to-end tests can run out of their tick budget before a winner is decided. This can happen in the human-vs-computer game that saves and plays to the end, and in the hard AI-vs-AI game that rolls over to a fresh one. Games can run longer than the tests allow. We want these tests to reliably reach an ended game, so a timeout stops masking real failures.

Right now the human-vs-computer test plays until the won or lost screen shows, with a budget of 180 passed to Board.Tick. The hard AI-vs-AI restart test waits only 120 for the first game to end. Games driven by Board.HumanMove or the hard AI can run past those limits, so the tests can fail on time rather than on logic. Raising the limit alone would lengthen the suite. So for the human game I first use Board.Arrange to set every player's authority to 15 via SetAuthority, after the save-size check, so a shorter game ends sooner. I also raise the budget to 300 as headroom. The AI-vs-AI restart test has no arrangement hook in its flow, so there I only raise the wait to 300, matching the controlled AI-vs-AI game test elsewhere, which I also raise from 120 to 300. Players come as a collection, so I need System.Linq for ToList.

The save-growth assertion must stay before the arrangement so it still measures a normal move. The tests should still pin down that the game is ended, and that the won screen shows exactly when the local player is the winner. In the AI-vs-AI test, the new game must be a different game that has not ended.